The hue-to-RGB conversion in the color dialog's wheel is hard to read. The 120° and 240° sector limits use named angles, but the 180° and 300° midpoints are written as multiples of the 60° angle. I want the code to read consistently, with the colors it produces left exactly as they are.

Right now the branch for `rad120 < rad && rad <= rad240` splits at `rad60 * 3`, and the last sector splits at `rad60 * 5`. The same products are repeated inside the formulas for `blue`, `red` and `green`. Beside the named comparisons against `rad120` and `rad240`, these products make the reader work out which angle they mean. I'll use `rad180` and `rad300` in both the comparisons and the interpolation terms. That matches the naming already used for the sector bounds and keeps each midpoint in one recognisable place. I still need to confirm that `rad180` and `rad300` exist next to `rad120`/`rad240`, and add them if they don't.

This should not change behaviour. One edge case is floating point: if `rad180` is computed differently from `rad60 * 3`, for example as `Math.PI` directly, then an angle landing exactly on the boundary could fall into the other branch. The value there is 0 either way, so the visible result shouldn't differ. A test should compare RGB output at sample angles, including exactly 180° and 300° and points just either side of them, against the current results.